The aiming code in the attack tutorial and in Player is hard to read. The clamped pull point is called mTemp and is reached through GetTempPosition. The trajectory preview method carries a stray "2" suffix. In Player, locals are named vector2, num and val2, and bare 0.5/3.5 literals repeat the aim limits. The names should say what they mean, with no change in behaviour.

Right now AttackTutorial.Update asks Player.GetTempPosition for the hand position clamped around FirePosition. It stores that in mTemp, turns it into a force with GetDistance, and passes the force to DisplayTrajectoryLineRenderer2. That method draws at most 10 trajectory points. The stored value is really the pull point of the slingshot-style aim, so I'm renaming the field to mPullPosition, the Player method to GetPullPosition, and the preview method to DisplayTrajectoryLine. Player has the same field and method names, so the two classes get renamed together. In Player I'm also swapping the 0.5 and 3.5 literals for the existing AimMinDistance and AimMaxDistance constants, plus AimMinForce where 0.5 is the force floor.

This is a rename only. The clamp, the 0 to 110 degree angle gate and the force formula must give the same numbers as before. A test should check that GetPullPosition clamps to 3.5 and 0.5 from FirePosition and passes anything in between unchanged. It should also check that a 2-unit pull still gives a force of 1.25. Any other callers of GetTempPosition will probably need updating too.